The online client copes badly with anything other than a clean, steady connection. It stalls on packets that arrive empty or only two bytes long. When the server drops the connection, the app cannot be brought back online to talk on a fresh connection. Chat lines sent or received around that time can go missing. I want the client to read past such packets and recover fully after a dropped connection, and I want tests that prove both, since real servers and networks behave this way.

The receive handler decides whether a read is a header by checking `receiveBuffer.Length == 2`, so a real two-byte packet is taken for a header. An empty packet (header 0) just breaks out without listening again, so the client goes deaf. A zero-byte receive, which means the server closed the connection, is not treated as a close either. On reconnect, `SocketConnect` builds a new socket without releasing the old one. `Disconnect` calls `Shutdown` even on an unconnected socket and leaves `isSending` and `needToListen` as they were. `SendQueuePacket` also silently drops a packet whenever `Send` throws.

So I'll track the header state through `needToListen` instead of the buffer length, and listen for the next header after an empty packet. A zero-byte receive gets treated as closed. `SocketConnect` will call `Disconnect` first, and `Disconnect` will reset the send and receive state and shut down only a connected socket. In `SendQueuePacket` I'll synchronize the method, put a failed packet back at the head of the queue, and report a network error. The view model should append received chat on the dispatcher, set `State` before calling `Connect`, and the game page should subscribe to its events only while shown. Those changes live in other files.

For tests, I'll add a small helper that listens on 127.0.0.3:2043, consumes the app's hello, writes scripted bytes and then closes. One test sends a two-byte packet, an empty packet and then a chat message, and expects "Srv: after" to appear. Another drops the app while it sends two chats, waits for the return to MainPage, and then reconnects to the normal server. There a raw player's message must show up. The existing connect-failure test should restore LastServerIP and go back online, so that later tests start connected.